The AI opponent in battle mode misbehaves in two ways. When the human player's health is low, the AI tries to finish them with a damage card even when it does not have enough ki to pay for one, so the finishing move goes through when it should not. Separately, the exchange sound plays every time the AI merely considers an exchange, including when the exchange is not allowed and nothing happens. The AI should only try a finishing card when it can afford one, and the exchange sound should play only when an exchange really takes place.

In the two AI decision routines, the finishing branch fires when player1.health is below 2.51f and EvaluationOfCardsAI_Level3(false) returns a non-negative index, then calls Card_damage_AI with that card's id. Nothing there checks player2.ki, so the AI can choose a damage card it can't pay for. I'll add a check that player2.ki is at least 2 to both copies of the condition, ahead of the evaluation call, so the evaluation doesn't run at all when ki is short. I'm taking 2 as the ki threshold for these cards, but whether the evaluator or Card_damage_AI already checks cost should be confirmed. It's also worth looking at whether a failed attempt here stalls the AI's turn or just falls through, since that decides how visible the bug is.

In Exchange_AI, MyAudioController.instance.PlaySound(Sounds.BTI_Exchange) runs at the very top, before any branch checks card count, health, ki or player2CanUseExchange. So the AI plays the sound even when the exchange is refused and the method does nothing. Rather than wrapping the whole method in one shared guard, I'll move the sound call into each of the three successful branches, right after StartAction(), because each exchange type has its own precondition. The sound then plays exactly once per real exchange and never on a refusal.

Tests should cover three cases. First, low player1 health with player2.ki at 1 should trigger no damage card, while ki of 2 or more with a valid card should trigger one. Second, each exchange type called with its precondition unmet, or with player2CanUseExchange false, should play no sound. Third, each successful exchange should play the sound exactly once.